If loading the tax offices from the database fails partway, or fails before the first row is read, the cache is left holding an empty or incomplete list. Every later call then serves that list. A failed load should leave nothing cached, so the next call can try again.

Right now the method assigns a new `Finanzaemter` to `listFinanzaemter` before it even calls `ExecuteReader`. After that it fills the cache in place, one row at a time. If opening the reader throws, or `LoadFromReader` fails on some row, the static field is already non-null. From then on, every call skips the load and returns a clone of an empty or truncated list, even when a later `orgCon` would work. A concurrent caller that reaches the null check mid-load can also clone a list that is still filling. There is no locking here, so this change removes that race, but two concurrent callers can still both run the load.

I'll build the list in a local variable and publish it to the field only after the reader has been fully consumed. A successful read of an empty table should still cache an empty list. A test should make the reader throw, then call again with a working connection and expect the complete list, in `Finanzamtsnummer` order.